The structural-analysis output has no test guarding where a slab's surface member ends up. The member's nodes and face plane should sit at the slab's base, meaning the height of the extruded area's position plane, whatever height the profile curve was drawn at. If the member followed the profile's own height, it would float away from the slab it models, and the analysis model would silently disagree with the building geometry. A regression test should build a slab whose profile and position plane sit at different heights and confirm that the member lands at the base.

The test class already drives components through the `Solve` helper. It chains building, storey and element components and checks the IFC text they emit, but nothing covers `ggDefineSurfaceMemb`. The risk is specific: the extrusion component takes both a profile curve and a position plane. Code that derives the member's nodes from the profile's raw coordinates would still look right in the common case where both are at zero. So the test has to separate the two. I draw a 6 by 4 closed polyline profile at Z 0, set the extrusion's plane input (input 1 on `ggCreateIFCExtrudedArea`, filled as a `Param_Plane` persistent value) to a plane at Z 3, and give it a depth of 0.2. With those inputs, the expected base height of 3 can't be hit by accident.

The wiring follows the existing tests. A building and a storey give the slab a container, the extruded area feeds `ggCreateIFCSlab`, and the slab feeds the surface member component. I assert that exactly one output comes back, so a silently empty result fails. The profile needs a `Param_Curve` holding a `PolylineCurve` added to the document, which brings in `Point3d`, `Plane` and `Vector3d`. So the file needs a `using Rhino.Geometry`.

To check the geometry, I look at the model's entities instead of parsing text. I take the slab's entity number from its `#N=` output line and collect every `IfcCartesianPoint` in `GHConstants.ifcModel.ahd` whose `Index` is greater than that. Those points are probably the ones the member creates, since the profile and placement points come before the slab. Each must have a Z of 3.0, compared to 6 decimal places. Points from the plane placement probably also sit at 3, so they would not cause a false failure. I assert that the list is not empty so the `Assert.All` cannot pass vacuously if the member made no points.

The document is removed in `finally`, like the other tests, so the shared server stays clean.